When I open a saved report I can read it on screen, but I cannot get it into a document to hand to a customer. Clicking print should put the report, as it is displayed, into a Word document: the title, run date, result, comment, then each area's heading and its entries. Word should stay open so I can edit and save. If I have closed Word since the last print, the next click should simply work again. Also, the Security & Compliance admin-logging area never appears in the view, so it would be missing from the printout too.

Right now the report view builds one control per area from the stored JSON and adds it to stackContent. There is no way to export it. While reading that switch I noticed that the SC_Adminlogging branch creates viewSCAdminlogging and sets its background, header text and image, but never adds it to stackContent.Children, so that area is silently dropped. Since the export will walk the displayed areas, that one-line omission has to be fixed first, or the printout inherits the gap.

I want the export to mirror what the user sees, not to re-interpret the JSON. Going back to the deserialized objects would mean a second formatter for every area type, and it would drift from the screen. Walking stackContent.Children keeps the order and content identical. I use LogicalTreeHelper rather than the visual tree, because the visual tree of areas outside the visible scroll region may not be fully built, while the logical tree holds the controls as they were added. For each area I find the header with FindLogicalNode on "lbl_Header" and concatenate with an empty string, so a missing or null header becomes an empty heading rather than an exception.

The entries are mostly TextBoxes nested inside category and item templates, so a small recursive helper that types every non-empty TextBox text, depth first, gives the on-screen order. view_AADInfo is different: its values are Labels (name, street, city, country, telephone, privacy contact, privacy URL, user count), and the caption labels next to them would pollute the output. So that type gets an explicit list of value labels, each typed only if its content is non-empty. That matters because other areas reuse view_AADInfo and hide fields they do not have.

For Word I go through Interop. I keep the Application in App.WordApp so repeated prints open new documents in the same instance instead of spawning a Word process each time. I add a document, set font size 32 for the "Microsoft 365 Checker" title, then 12 for the run date, result and comment lines, each prefixed by the caption from the existing text blocks so the language follows the UI. Area headers get the built-in Heading 1 style. After the paragraph break the next paragraph probably falls back to the normal style, but that still needs a check in Word. At the end I make Word visible and leave it to the user.

The main edge case is the user closing Word between clicks: the cached COM object then throws. I catch any exception, reset App.WordApp to null so the next click starts Word again, and append the message to the existing log file in the same format used elsewhere. The wait cursor is set at the start and restored after the try/catch, so it is not left spinning after a failure.

Besides this, the print button in the view's XAML has to be wired to the handler; that still needs a look. A test should confirm that every area appears in display order, including the admin-logging area, that empty TextBoxes and empty AAD labels produce no blank lines, that AAD captions are not printed, and that closing Word and clicking again produces a fresh document instead of an error.